MapToBackOfficeId is harder to read than it should be. It copies the AccountAssociations and AccountAssociationQueries properties into short-lived locals and names the association row identity `p`. I'd like it tidied so the lookup reads directly and the variable names say what they hold, with no change in behaviour.

Right now MapToBackOfficeId puts AccountAssociations into `data` and AccountAssociationQueries into `queries`. It then calls ListReferencedFromAccountForBackOffice with the account id and config.BackOfficeApplicationName, and returns null when the iterator has no row. For the first row it takes the identity into `p` and loads the AccountAssociationDocument through `data.GetDocument(p)`. Each local is used exactly once, so it only adds an extra step to follow. `p` tells the reader nothing, even though it is the association's identity and not the account's.

I'll drop both locals, call the properties directly, and rename `p` to associationId. Each property is now read at most once, at the point where the local used to be used. That holds as long as the getters have no side effects or caching that depends on when they run, which I should check. The first-row-only rule, the null return, and the later provider resolution stay exactly as they are. No other code needs to change. Any existing tests covering the no-link null case and the first-association mapping should keep passing unchanged.